On machines whose system locale writes decimals with a comma, such as German or French locales, the game fails to load its configuration. The player's base stats and the per-level experience thresholds are read from XML as decimal numbers. On those systems the values are misread, or parsing throws and loading stops. The XML files always use a dot as the decimal separator, whatever the player's region. Loading should give the same numbers on every machine, so players outside dot-decimal locales get correct stats and experience curves, or can play at all.

Right now the loader walks each child of the exp element and appends float.Parse(node_.GetAttribute("need")) to listExp. It then reads the baseProperty element and fills hp.lifeMax, hp.angryMax, the two attack/critical damage/critical rating sets, and the three defence values, each with float.Parse on the element's InnerText. None of these calls passes a format provider, so each one uses the thread's current culture. On an en-US machine "1.5" parses as 1.5. Under a culture whose decimal separator is a comma, the dot is read under that culture's rules instead of as a decimal point. Depending on the culture and the digits, that either throws a FormatException or gives a wrong number. Integer-looking values like "100" come through fine, which is probably why this went unnoticed.

The data format is fixed and locale-independent, so the parse should be too. I'll pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup. That is one line, but it changes formatting and parsing everywhere, including any UI text meant to follow the player's locale, and it hides the assumption far from the code that relies on it. Wrapping the calls in a small helper would cut the repetition. These call sites already repeat the same lookup pattern, though, and an explicit provider at each call keeps the intent plain to anyone reading.

Edge cases: empty or missing attributes still throw, as they do today. This pass only fixes the locale issue and leaves that validation alone. Thousands separators are not expected in this data. If one ever appears, the invariant culture would read a comma differently from a user culture, so the data should stay plain. Negative numbers and exponents parse the same under invariant rules.

The same bug sits in the armor, weapon and level-up loaders. They parse defence, defenceCritical, criticalRating, attackDamage, criticalDamage and skillNum with bare float.Parse, so they need the same treatment. The skillNum scaling uses temp.Length on the raw string, which does not depend on culture, so it behaves as before. The int.Parse calls for id, buyPrice and the progress bounds don't involve a decimal separator, so I'll leave them alone. A project-wide search for other float.Parse, double.Parse or ToString calls on config data would still be worth doing.

A test should set CurrentCulture to something like de-DE, load an XML fixture that holds fractional values in both the need attributes and the baseProperty elements, and assert that listExp and each hp field hold the dot-decimal values exactly. It should restore the culture afterward. A matching run under en-US should give identical results, which shows the output no longer depends on the culture.